The closure classes in PageEventBindings (HeightRequestSetter, ParagraphPaintHandler, ShrinkToFitHandler, FootnotePopupTouchHandler, ParagraphSubstitutionHandler) have no constructors that take their captured values. Callers must create an empty instance and then set each public field one by one, which is easy to get wrong. ParagraphSubstitutionHandler also still names the formula-term type EduTypes.FT, so it no longer matches EduTypes.FormulaTerm, the name the rest of the views now use. Callers should be able to build each closure in one call, with its values in field order, and the file should compile against FormulaTerm.

Each nested class here is a sealed FSharpFunc subclass with public fields: @this, plus dpi, color, Template and similar. Invoke reads those fields. Nothing sets them except a caller's assignments after a parameterless construction. The code that wires TexView and UpdatingTexView is being rewritten as ordinary constructors. That code probably wants to create these handlers directly, with the view and its settings passed in. ParagraphSubstitutionHandler's Template field is typed EduTypes.FT, while UpdatingTexView now takes an EduTypes.FormulaTerm. I rename the field's type to FormulaTerm so the two match.

I could write a constructor inside each class body. Instead I make PageEventBindings and the handler classes partial and put the constructors in a companion file. That keeps the Invoke bodies as they are, and the same approach is being used for the graph-panel closures such as FigureWidthSelector and FigureViewFactory. Nested partial classes need their containing class to be partial as well, so PageEventBindings has to change, not only the nested classes. InvalidateCanvasAction stays non-partial because it does not need a new constructor here. Each constructor is internal, takes its parameters in field order, and only assigns them. HeightRequestSetter also takes its safetyMargin field, not just @this and dpi.

Adding an explicit constructor removes the implicit parameterless one. Any remaining caller that uses object-initialiser syntax will stop compiling, so I still need to check every use of these handlers. Anything else that still uses EduTypes.FT also needs a look. A test should construct each handler and confirm that every field holds the value passed in the matching position. This matters most where two parameters share a type and could be swapped without a compile error.